The game tests and title screen tests repeat the same boilerplate in several places. One is the loop that shoots invaders in reading order, ten to a row. The other is the loop in each Dispose that closes every open form. This duplication makes tests noisy and easy to get subtly wrong. We want it factored into shared test helpers.

In GameTests, FewerInvadersMarchFaster and ClearingAWaveStartsTheNextLevelLowerDown each spell out a For loop that calls Shoot(Game, Kill \ 10, Kill Mod 10) over a range: 0 to 40, 41 to 44, 45 to 48, and 0 to 49 twice. Both GameTests and TitleScreenTests also copy the same Dispose body, which closes every form in Application.OpenForms. It snapshots them with ToList first, because closing a form changes the collection while it is being walked. The Driver module already holds the shared helpers such as Shoot, Tick and ReadScreen, so that is where these belong.

I'll add ShootInOrder(Game, First, Last), with an inclusive range matching the For loops it replaces. The ranges are passed through as written, so the exact kill order each test uses stays the same. I'll also add CloseAll(), which keeps the ToList snapshot. The two Dispose methods and the test bodies then call these helpers. No behaviour changes, so the existing assertions on Increment, ReadyLbl and MaxMissiles should pin it down unchanged.